Tests that start the plug-in with a preset config each build the BepInEx config folder and the core config file name by hand. The same path and file name are copied across many test files. Setting up a configured run should be one shared, uniform step.

Today each test class that needs a preset config passes its own lambda to the PluginRun constructor. The lambda creates BepInEx/config under the run folder and writes the core config file there, and its form varies from class to class. In EditorTests it is a one-liner wrapped in Directory.CreateDirectory. In ModeTests and StartTests it is a block. In CombatMatchTests it joins the path with a "/" string. Reading the config back also spells out the file name: the Config helper here, the ShowHints check in ModeTests, and StartTests. The new LocalMatchRulesTests would add another copy.

I plan to give PluginRun a helper that takes the config text and returns the folder setup callback, plus a constant for the core config file name. Every caller then writes the same call. The null case in Lobby stays as it is, so no callback is passed when there are no rules. The helper has to create the directory, because nothing else exists before the plug-in starts. Behaviour should not change, so the existing tests in StartTests, ModeTests and this file, which read the config back and assert on it, are enough to cover it.